The legend visibility options (Auto, Custom, None) have names that don't say what they do, and callers misread them. I want names that state the behaviour plainly. I also want legend columns that show a named entry with no data series behind it.

Right now `ShowLegend` in `SeriesInfoEx2` evaluates `HasDataValues && LegendVisibility == Auto || LegendVisibility == Custom`. Because `&&` binds tighter than `||`, Custom always shows the legend and Auto shows it only when there are data values. The sibling `SeriesInfoEx` applies the same precedence, using data values or box annotations. I'm keeping that logic exactly and only renaming the values: Auto becomes Normal, Custom becomes AlwaysShow, and None becomes AlwaysHide. I'm not adding parentheses, because that would change the behaviour. Every caller that passes these values has to move to the new names, and so does the `showLegend:` named argument, which becomes `legendVisibility:`. The renamed firmware-state cases in the view model are a separate cleanup in the same pass.

For legend column entries I'm adding an internal constructor to `SeriesInfoEx2` that takes a name key and display text and passes null to the base. I reuse the type, rather than adding a new one, so legend binding stays the same for real series and for column labels. I still need to check that the base constructor accepts null. This path subscribes to no collection, so `HasDataValues` probably stays false, and such an entry would show only under AlwaysShow. A test should cover `ShowLegend` for every visibility value with and without data, and should confirm that the new entry reports its key and its name.